The main window and its licence helpers expect the licence class to say whether the licence is valid, time-limited or past its grace period, and to hand over its node-locked activation. Today it offers none of these, so those callers cannot be served.

The licence interface now requires IsValid, IsTimeLimited and GracePeriodExpired, so LimeLmLicense has to provide them or it no longer implements ILimeLmLicense. The class already wraps Permissions, and IsTrial reads from it null-tolerantly, so I base the new properties on the same object. IsValid means permissions exist and LicenceExpired is false. GracePeriodExpired means permissions exist and LicenceExpired is true. IsTimeLimited means Expires is not default(DateTime), which needs a using for System.

Callers also need a licence's activation as a cysalinLicenseActivate, for example when they pass it to UpdateActivation. An explicit conversion that returns Activation, and null when the licence itself is null, keeps that one-line, and it stays null for a floating licence. The edge case that matters is null Permissions: all three properties must then return false rather than throw. Tests should cover null permissions, an expired licence, a default Expires date, and converting a null licence.